Event handlers that read the payload of an EPEventArg are hard to read because every access to e.Data is wrapped in an explicit cast to an object array, often several times in one condition. The tree view handlers for rename, relation removal and sorting are typical examples, and similar noise shows up in other handlers across the studio code. The wanted outcome is plainer code that reads e.Data directly. Behaviour must stay exactly the same, because these handlers drive tree updates and settings refreshes.

Right now each handler casts e.Data to object[] before testing it for null, reading its Length, indexing its first element, or calling OfType on it. In the tree view, the rename and relation handlers return early on null, on an empty array, or when the first element is not the expected BaseOccurrence or RelMasterSlave. The sort handler pulls a single string ID out with OfType and SingleOrDefaultSafe. Because e.Data.Length and e.Data[0] compile without the cast, I am relying on Data already being declared as object[]. I still need to confirm that declaration before I change anything. If it holds, every one of these casts is an identity conversion and adds nothing but clutter.

I am dropping the casts rather than adding a local variable or a helper that unwraps the first element. A helper would change the shape of each handler and bring in a new name, while all I want is less noise with identical semantics. Casting a null object[] gives null, so the null checks work as before. Length, indexing and the as-patterns also evaluate the same way. The sort handler's path when Data is null is not affected either way, since removing the cast does not change what OfType receives. The same cleanup applies to the other handlers that read e.Data, for example the settings refresh loops, the occurrence-changed panel, and the description-updated handler. I also want to go through nearby redundant casts in those files, such as the grid Rows and Cols counts and the typed null argument, and confirm that each removal keeps overload resolution the same.

Tests should show that behaviour is unchanged. For null data, an empty array, or a first element of the wrong type, the handlers return without touching nodes. With a valid occurrence or relation, the same nodes update. The sort handler sorts only when exactly one string ID is present and a comparer exists.